The AutoCorrelation code carries several misspelled identifiers: the method that picks the best section for a scenario is spelled "Geostiring", and local variables holding synthetic curves or sections are spelled "synthethics" or "synthhetics". These typos show up in both synthetic-generation routines and in the best-section search. They make the code harder to read and to search. Anyone who greps for "geosteering" or "synthetics" misses these spots. Please correct the spellings so the names match the domain terms. Behaviour must stay exactly as it is; this is a naming cleanup only.

Today `GenerateSynthetics` creates a `Synthetic` instance in a local named `synthethics` and calls `Calculate` on it once per iteration up to `SyntheticCountOnStep`. The sibling `Generate` method in the other generator has the same misspelled local. The private method that runs the metric comparison is named `Geostiring`, and inside it the array from `GenerateSynthetics(scenario).ToArray()` is held in `synthhetics`. That method returns null when the array is empty; otherwise it indexes the array with `bestMetric(distance)` and returns the chosen `Section`. The loop that walks `scenario.EndMd` toward `endPoint` calls `Geostiring` and appends the last surface points of the best section.

The cause is plain misspelling. The fix is to rename the method to `Geosteering` and the locals to `synthetics`. `Geostiring` is private, so the only call site to update should be the while loop in the same class. I'll still search the project for any other reference, for example reflection or a string name. The locals are scoped to their methods, so renaming them can't collide with anything else. In the best-section method the new local `synthetics` sits next to the call to `GenerateSynthetics`, which is a method, so there's no shadowing issue. I'll fix both generator files so the spelling is consistent everywhere, rather than leaving one copy behind.

No logic changes. The empty-array null return, the distance computation over `realCurveGis`, the `bestMetric` indexing and the surface-point appends all stay as they are. A test doesn't need new assertions. The existing correlation runs should produce identical sections before and after, and a successful build confirms no stale reference to `Geostiring` remains.